The font-size scaling converter's Convert method is hard to read. It uses type checks followed by separate casts, and the names `target` and `flag` don't say what they hold. Clean it up so the value reads as a font size and the parsed parameter as a scale factor, without changing behavior.

Today Convert checks `value is double`, then casts it into `target`. If `parameter is string`, it casts that into `scale` and parses it with `double.TryParse` using the binding culture. The result is an out variable called `flag`. A positive factor multiplies the size, and anything else, or a failed parse, returns the size unchanged. The logic is fine. The problem is that `flag` suggests a boolean, and the check-then-cast pattern doubles every type test. I'll use pattern matching (`value is double fontSize`, `parameter is string scale`) and rename `flag` to `factor`. That keeps the same branches and return values, so nothing outside this method needs to change.

I'm deliberately leaving the culture-dependent parsing alone, since the existing comment documents it and fixing it would change behavior. The same goes for whatever happens after the `if` blocks when the value isn't a double or the parameter isn't a string. Tests should pin down the current results: 12 with "1.5" gives 18, a zero or negative factor returns the input unchanged, and an unparsable string also returns the input.